The mark type palette that opens when a Mark Type cell in the marks grid is clicked needs to behave reliably and to be covered by a test. Choosing a type should close the palette, set the cell, and carry through to the control mark. Moving focus away without choosing should close it and leave the cell unchanged. Closing on a pick probably triggers the focus-loss close a second time while the palette is already being torn down. That should be harmless.

The palette's this_LostFocus handler calls Dispose unconditionally. When a button is clicked, the palette disposes itself to close. While a form is being torn down it very likely loses focus, so LostFocus can fire in the middle of that Dispose and call Dispose again on a half-disposed control. I want the handler to skip the call when the form is already disposing. IsDisposed does not fit, because it only turns true once disposal has finished, so during a re-entrant call it still reads false. Disposing is the flag that is set for the duration of the teardown. Another option is to unhook the LostFocus handler in button_Click before disposing. That spreads the fix to every path that closes the palette, whereas guarding the handler covers all of them at once.

The test drives the real flow. It raises OnCellClick on row 2's "Mark Type" cell and finds the open MarkTypePanel among the open forms. It then invokes button_Click with buttonTopTee through reflection, because both are private. It asserts that the palette is disposed, that the cell's Tag is "TopTee", and that after Misc.UpdateMarksFromDataView the mark at index 2 has MarkType.TopTee. It then opens the palette again and raises OnLostFocus. The palette should be disposed, and the Tag should still be "TopTee", which shows that leaving the palette cancels rather than clears the choice.